The CAM send tests each carry their own copy of the loop that scans ports 8002..8010 for the served JSON. Only one of them waits for port 8002 to be free before it starts a host. Under Mono a send does not move past a held 8002, so the other send tests can fail when run alongside earlier servers. All send tests should wait for the port first and find the served JSON the same way.

In this file, RunAndFetch calls a private WaitForFreePort(8002) that probes with a TcpListener for up to 45 seconds. It then runs its own WebClient loop over 8002..8010 and stops at the first body that contains the marker. The other test files each have their own copy of that port scan. One matches the body to the debug file exactly, the other parses JObjects and filters them. The sheets send tests start a RunningHost without waiting at all. Because Mono keeps serving on a held 8002 rather than moving on, those runs can collide with a server that is still alive for up to 30 s. I move both helpers onto RunningHost as Served(filter) and WaitForFreeCamPort. Served returns every body that passes the filter rather than only the first, because the sheets tests want a list. RunAndFetch takes FirstOrDefault of that list.

The other files change along with this one. The debug-file test compares bodies for equality through the shared helper. The sheets wrapper must skip bodies that are not JSON objects before it parses them, since the old version caught JsonException. Both sheets tests also call WaitForFreeCamPort before they start a host. The probe still gives up silently after 45 s, as before. When nothing is found, the existing "nothing served" assertion reports it. A test should pin down that a send run started right after another one still finds its own JSON.